When several image subscribers receive a frame, the underlying frame image is never released, even after every subscriber has disposed what it got. Frames should be freed exactly once, as soon as the last receiver lets go, so image memory does not pile up while recording.

Right now each frame gets one ReferenceCountedFrameImage with a count equal to imageSubscriptions.Count, and the same list of wrappers goes to every subscriber. Every receiver therefore disposes the same wrapper instance. The wrapper tracks a _disposed flag, probably guarding against repeat disposal, so only the first receiver's Dispose likely reaches the Interlocked.Decrement. The count never reaches zero and the inner frame is never disposed. I could drop the guard, but then one receiver disposing twice would steal another receiver's share. Separate wrappers with separate counts would not coordinate at all.

Instead, I will make the count a one-element array that several wrappers share. A new Share method returns another wrapper over the same frame and counter, and each subscriber gets its own shared copies. The initial wrappers only hold the count and are never handed out. A test should use three subscribers that each dispose, and check that the inner frame is disposed once, only after the third, and that a repeated Dispose from one receiver does not count twice.